Hurg's Decay super, and its all-enemy form Pandemic, do not behave like the other status supers. Hack, Panic and Stasis Field each deal their super value as damage and then apply their status. Decay appears to only apply its decay status, so the boss's health does not drop by the super's value when it lands. Decay and Pandemic should hit for their value like the other supers, and then the decay status should tick on later turns. This matters for balance: players who charge a Decay super currently get less than the description promises.

Every status super in this registration table is built through Super<T> with an intent, a target and a status effect. Hack, Panic and StasisField all pass ActionIntent.SUPERDAMAGE, as do their multicast forms Hack1337, Chaos and TimeBreak. Decay and Pandemic are the only ones that pass ActionIntent.DECAY. The intent probably controls how the action resolves, and DECAY likely means "apply the decay effect" without the up-front super damage. That would explain why the decay super applies its status but does not deal its super value on impact.

The smallest fix that matches the rest of the table is to register both Decay and Pandemic with ActionIntent.SUPERDAMAGE and keep StatusEffect.DECAY as the status argument. The hit then goes through the same path as the other supers, and the status still lands. I could instead teach the DECAY intent's handling to also deal damage. But that would give one super its own code path for no reason, and it could change whatever else relies on DECAY. I am not removing ActionIntent.DECAY itself. Something else may still use it, such as enemy intents or the tick of the status, and that still needs a look before anyone treats it as dead.

Pandemic wraps Decay in MultiCast against ALL_ENEMY, so it has to change in step with Decay. Otherwise the single-target and multi-target versions would disagree. I also want to make sure the status still ticks after the intent changes. The status should come from the StatusEffect argument rather than from the intent, but the test should confirm this rather than me assuming it.

The test should put Hurg in the party and load the energy-block level, whose boss has 400 health. It plays a turn so that a broken block charges the super, then activates Super0 and reads the enemy health bar. Decay's super value is 10, so the reading should be 385 once the preceding turn's damage is counted. After two more turns, a second reading should show the decay status has ticked the health down further. That pins down both halves of the behaviour: the immediate hit and the lingering effect.